Agentless virtual machines running SQL Server get no SQL metadata: the Core cannot resolve the service that reads the guest's instance, version and databases over a SQL connection. The volume metadata flow needs to be able to obtain that service from the container. Otherwise SQL-aware protection and attachability cannot work for agentless guests.

The Core's container setup registers the Exchange services, the database mount service, and the SQL attachability checker and executor factories. It has no entry for reading SQL Server metadata from an agentless guest. RemoteSqlMetadataService implements IRemoteSqlMetadataService. It opens a SqlConnection to the guest, reads the instance name and product version, the databases, and their data and log files. It also offers TestSqlConnection. The comment I am writing says P1's RemoteVolumeMetadataService asks for this interface. Until the interface is registered, the container probably cannot resolve it there.

The fix is one RegisterType line mapping the interface to the class, in the same style as its neighbours. I am placing it next to the other P10 SQL registrations. I use the default lifetime, the same as the surrounding entries; that needs a check, but the class keeps no per-instance state beyond a static logger. A test should build the container and resolve IRemoteSqlMetadataService, expecting a RemoteSqlMetadataService. It should also resolve RemoteVolumeMetadataService without error.